The HUD layout editor only works right when the game's UI is drawn at a one-to-one scale. On a smaller screen, for example 1920×1080, the game scales its canvases down, but the editor draws its preview in screen pixels. The result is that elements in the editor are not where they are in the game, and dragging one moves it by the wrong amount. I want the editor's preview to line up exactly with the live HUD at any resolution, and I want drags to store offsets in the game's own UI units.

Right now Measure takes the world corners of the live root and subtracts half of Screen.width and Screen.height. That gives a centre in screen pixels. Open then makes a bare GameObject with a plain Canvas for the editor, so the editor also works in screen pixels. The game's canvases go through a scaler, though. At 1920×1080 their unit is half a pixel, a scale factor of a half rather than one. So the recorded bases, the preview HUD and the offsets all disagree once the scale factor is not 1. A 100-pixel drag should become a 200-unit offset in the game's space, and today it doesn't.

The cleaner fix is to work in canvas units throughout. In Measure I'll find the root canvas with GetComponentInParent<Canvas>().rootCanvas and use InverseTransformPoint on the midpoint of corners 0 and 2. That gives the centre relative to the canvas centre in its own units. The game's canvases share one scaler, so those are the units the editor will use too. I could instead build a CanvasScaler on my own canvas that copies the game's settings. But that duplicates configuration that could drift, and the raycaster and sort order would still need handling.

So instead of spawning a new canvas, I'll host the editor inside the options screen's root canvas as a filled child. That gives me its scale, raycaster and ordering for free. The catch is how I hide the options screen. Disabling the whole canvas, as I do now, would hide the editor too. So I'll disable each active direct child and record it in HiddenOptions, and Close presumably restores them as before. I'll take the first SettingsPanel's canvas as host. If there is no options screen at all, I keep the old standalone canvas as a fallback.

The tests need the editor lookup to search RectTransforms, since the editor root is no longer a Canvas. They also need to run at 1920×1080 and restore 3840×2160 on teardown. They should pin down three things. The preview health panel and each element holder must cover the same screen corners as the live ones. A 100,50-pixel drag must produce a (200,100) offset while the holder still follows the cursor by 100,50 pixels. The resize handles should also be checked under the halved scale.